The decimal field initialisers in this entity, for Cash, ConsumeFee and Balance, cast a value that is already a decimal literal to decimal. The casts add nothing and make the declarations harder to read. The fields should be written plainly, starting at zero exactly as they do now.

The private fields m_Cash, m_ConsumeFee and m_Balance each start with the value (decimal)0M. The M suffix already makes the literal a decimal, so the cast does nothing. Dropping it leaves the type, value and scale the same. I am keeping the 0M literal rather than switching to default or bare 0, so the decimal intent stays visible next to the rest of the entity. The doc comments also stay as they are: Cash and ConsumeFee share one row and ConsumeType decides which applies, and Balance is stored as given and not recomputed from Cash or ConsumeFee. This is a cosmetic cleanup, not a change in behaviour.

Other entity files probably have the same redundant cast, so I should look through them and clean them the same way. No new test is needed. At most, an existing test could confirm that a freshly constructed entity still reports zero for Cash, ConsumeFee and Balance.